Battle sound effects are fetched from BattleSfxArray by bare integer indices spread across Army, Regiment, Infantry, Artillery and BattleField. These are hard to read and easy to get wrong when sounds are added or reordered. Each lookup should name the sound it means.

Right now Army plays BattleSfxArray[7] when a regiment retreats and BattleSfxArray[9] when the player reorganizes the selected regiment. Regiment, Infantry, Artillery and BattleField use other literals: 0, 1, 2, 4, 5, 6, 8, and 10 through 12. Nothing in the code says what slot 7 or 9 holds. Reordering the array in the asset holder would quietly change which sound plays. The fix is to use named values from a BattleSound enumeration, cast to int, at every call site: BSnd_Retreat and BSnd_Formation here, and the matching hit, selection, attack and artillery names elsewhere.

A named enum fits better than scattered const ints. It keeps the whole set of sounds in one place, and the names document the slot order. Each enum member must keep exactly the integer it replaces: retreat must stay 7 and formation must stay 9, or audio behaviour changes. I should check that the enum's declared order matches the existing array layout. A test or quick play check should confirm that each cast still lands on the same index as before, and that the null guards still skip missing clips.